Tests that drive the game harness have no simple way to begin a classic run and reach the moment before the first jump, or to place a specific prop on the step the character will land on. Each test has to repeat that setup by hand. A shared way to do both is wanted so gameplay tests stay short and give repeatable results.

Right now the harness class `Game` offers `Home()`, script-driven `Run(...)` commands, and helpers such as `Top` and `IsOpen` for checking forms. It has nothing for gameplay itself. A test that wants to check what happens when the character lands on a given prop has to tap through the classic start by hand, including the control-mode choice that shows up on the first game. It then has to dig through `GL_CoreData`, `GL_SceneData` and `GL_Character` to find the next step. I'll add a fluent `Play()` that runs the tap sequence, waits, and asserts that `GL_Game._instance.GameState` is `EGameState.BeforeGame`. That way a broken start fails at setup, not later in the test body.

For placing props, the step the character lands on is one row ahead (`Row + 1`) and two units to the side (`X + 2 * side`). I find it by comparing x positions with a 0.1 tolerance, because floats won't match exactly. `Step` returns null when no step is there. `Put` passes that step straight to `StepRefresh_Specific`, so I should check whether that method handles a null step. Going through the game's own refresh, rather than setting `_props` directly, probably keeps the prop's visuals and state consistent. A test should confirm that `Put` returns a prop of the requested type on the step that is actually reached after the jump.